The link dialog, which attaches a file or folder to a document, still refers to the links class and the file-picker helper through an old "Windows" container. Those pieces now live directly in this project, so the form should use them there. The aim is that the form builds against the current links class and keeps working as before: browse for a path, choose file or folder, and save the link.

FVinculo declares z_Vinculo as Windows.Vinculos. It types the local tipo as Windows.Vinculos.TiposVinculos and calls Windows.FormAbrirArchivo to pick a file. The Vinculos class is now a top-level class in this project. It has the TiposVinculos enum (Archivo = 0, Carpeta = 1) and GuardarNuevoVinculo(Nombre, Ruta, Tipo), which returns a Boolean. The Windows prefix therefore points at a container the form should no longer depend on. Inside a WinForms file it is also easy to confuse with System.Windows. I could add an import alias or a thin Windows wrapper so the old names keep resolving. That would only hide where the class lives, so I drop the prefix and use the unqualified names. I still need to confirm that FormAbrirArchivo resolves unqualified in this project, probably as a shared helper. I also need to check whoever creates FVinculo and assigns z_Vinculo, since they must now pass the new class.

Behaviour should stay the same. An empty picker result leaves TRuta unchanged. The link type is still taken from RaCarpeta at save time, not at browse time. The dialog closes with OK only when GuardarNuevoVinculo succeeds. A test should save once with the folder option and once with the file option, and check that TIPO is stored as 1 and 0. It should also check that a failed save keeps the dialog open.